When an element label has no resolved value, its label value comes out as an empty string instead of null. This makes a missing element value look the same as a real empty value. The System case comment says its results are null when the sheet had nothing. Element labels should likewise stay null when nothing resolves.

In the LabelType.Element branch, the code takes resolvedElementLabelDefinition.GetLabelDefinitionValue(l) and coalesces a null result to string.Empty. It then joins that one value with Strings.LabelValueSeparator. The join of a single non-null item just returns the item, but a single null item also joins to "", so the coalesce is not the only thing that turns "missing" into "". The System branch's comment says its results are null when the sheet had no value, so the Element branch is the odd one out. The fix is to drop the coalesce and only do the join when the value is non-null; otherwise values stays null.

I am keeping the join rather than assigning elementValue directly. That keeps the shape consistent with the other branches. Downstream consumers of values need a look, since they now can receive null for element labels. A test should pin down null in, null out, and a real value (including an actual empty string) passed through unchanged.